The play-through test has its own handling for the out-of-moves popup: each turn it checks for the popup and clicks its give-up button. It should instead just make moves until the game ends and then wait for the world map. Any out-of-moves situation should be left to the game's own flow, not worked around in the test.

Right now the loop in PlayTests runs up to 40 turns while Pools.core.hasGameOver is false. On each turn it searches the meta pool's UIScreen entities for an OutOfMovesPopupController. If one exists, it clicks giveUpButton through GameStart.Click and skips to the next turn. Otherwise it swaps the first entry in Pools.core.possibleMoves.moves. After the loop it runs until a WorldMapController shows up on the active scene root. The popup branch ties the test to that popup's internals. It also hides whether the game itself drives the flow to game over and back to the world map.

I'm dropping the popup lookup and the give-up click, so every turn is just a swap of possibleMoves.moves[0]. The loop bound, the hasGameOver check and the final RunUntil stay the same. One edge case needs a look: the loop reads moves[0] with no guard. If possibleMoves can be empty before hasGameOver is set, the test now throws instead of giving up. It probably can't be empty by then, since the out-of-moves case presumably ends or reshuffles the game elsewhere, but I should check that. The test should still pin down that playing first-available moves reaches game over and then lands on the world map.